An adventure message with more than two line breaks makes the message display throw, because only three text slots exist. Such messages should display without error, with anything past the second break kept in the last line. Text carried over between lines must not be dropped.

Right now, when the message contains a line break, `message.Split( Newline )` splits on every break and replaces the three-element `work` array. A fourth line gives a fourth entry, and the existing comment already admits that a line index past the text slots throws. I could truncate the array to three entries, but that silently loses text. Passing a count of 3 to `Split` instead keeps every character, and extra breaks simply stay inside the third entry. I still need to check how the third slot renders an embedded "\n".

The loop skips any null or empty `work` entry. Once carry-over matters, that is wrong: `sSaveTmp` probably holds text carried from the previous line. If an empty or null slot is skipped while `sSaveTmp` is non-empty, that text vanishes. So a slot is skipped only when both it and `sSaveTmp` are empty.

Tests should pin down three cases:
- A four- or five-line message shows no exception and the remainder lands in the third slot.
- A blank middle line with pending carry keeps the carried text.
- A message without breaks behaves as before.